The IP-address input mask's key handling is hard to read and review. It compares key codes against bare integers (48–57, 96–105, 110) to spot digit keys, numpad digits and the keypad decimal point. It also converts a value that is already a string back into a string before checking its length. Anyone maintaining the mask has to look up what those numbers mean. The handler should state its intent directly, in terms of named keys, while accepting exactly the same keys and behaving exactly as it does now.

The KeyDown logic in the mask has two places with the same digit filter. Each casts e.KeyCode to int and checks whether it falls in 48–57 or 96–105. The "auto jump" branch checks e.KeyCode against Keys.OemPeriod, or e.KeyValue against 110. In the last-segment branch, the length check calls sections[sections.Length - 1].ToString().Length. Since sections holds strings, the ToString is redundant.

I want to swap the magic numbers for the Keys enum members they stand for. Keys.D0 through Keys.D9 are 48 through 57, Keys.NumPad0 through Keys.NumPad9 are 96 through 105, and Keys.Decimal is 110. Keys is an enum, so comparisons like e.KeyCode >= Keys.D0 work without a cast. The ranges stay inclusive with the same endpoints, so the set of accepted keys is unchanged.

The decimal check changes from e.KeyValue == 110 to e.KeyCode == Keys.Decimal. KeyValue is the key code as an int, the same value KeyCode carries, so this should be equivalent. It also reads consistently with the OemPeriod check next to it.

I'll update both digit-filter sites together so the two segments' handlers can't drift apart. I'll also drop the redundant ToString and leave the rest of the handler alone.

A test should pin down a few cases. Top-row and numpad digits are still accepted in both branches. The main-keyboard period and the numpad decimal both still trigger the caret jump. Non-digit keys still fall through to the unvalidated-character branch. The last segment still takes the derived-period path when it is three characters long.